The report export code casts the LSL, USL and Nominal values to double before formatting them, even though they are probably already doubles. These redundant casts make the code noisier. We want them gone without changing the exported text, as part of a wider cleanup.

For each variable, the loop adds its name, then LSL, USL and Nominal formatted with "f" plus param.DecimalNum. Each limit is wrapped as ((double)(x)).ToString(...). If those properties are already double, the cast does nothing and only adds clutter. The same cleanup is going on elsewhere: needless ToString calls on GetAppResource results, a temporary variable around GetVariables, and casts in the helper library. I drop the casts and call ToString with the format string directly on the properties.

The one risk is the property type. If LSL, USL or Nominal is a float, decimal or a nullable, removing the cast changes which ToString runs. With a nullable, the format overload would not even exist. I need to confirm on the Variable class that they are plain double. A test should pin the export strings for a few values at different DecimalNum settings and expect identical output.